Saved data only works on Android and in the Windows editor. On every other platform, such as iOS, desktop builds or the Mac editor, the data path comes back without a usable location, so nothing persists. Every platform should get a writable data folder.

Right now getDataPath only sets curPath in two branches. Android gets a location under persistentDataPath, and the Windows editor gets Application.dataPath plus "/mydata". On any other platform curPath keeps whatever it started with. That is probably empty or null, and it still reaches the Directory.Exists check and directory creation. So every caller building file paths from it ends up with a broken or relative path. The doc comment even says only these two platforms get a path.

I'll add a final else branch that uses Application.persistentDataPath plus "/mydata", and update the summary comment to match. I'm not adding more platform checks, because persistentDataPath is the standard writable location everywhere, so a single catch-all also covers platforms nobody has thought of. The Windows editor branch stays as it is, so editor data does not move. A test should confirm that a non-Android, non-Windows-editor platform gets the persistentDataPath folder and that the folder exists afterwards.